The card-trading code in CardManager is hard to follow because several names say the wrong thing. The threshold for "too few cards to trade" is named as if it were a milestone. The reward for a mixed set of iron, carbon and uranium is named as if it were for matching cards. The queued trade action is called a placement action. Some loop and index variables have vague names. I want these names to say what the values mean, so that anyone reading or changing the trade rules reads them correctly. Game behaviour must not change at all.

Today `trimCardSet` and the army-total check both test `Count > CONVERT_NUMBER_MILESTONE_FIVE`, where that constant is 2. Its own doc comment says it is a minimum count minus one, because trades need more than two cards, and the comment above the check reads "We need at least 3 cards." Nothing about it relates to a milestone or to the number five. `CONVERT_NUMBER_TRADE_CARDS_THE_SAME` is 10, but it is given out in the branch where iron, carbon and uranium counts are all above zero, which is the mixed set. The all-same branches (`ironCount > 2` and so on) use the per-resource constants. Anyone tuning rewards from these names would change the wrong rule.

The same name also sits in the progressive trade-in switch. There URANIUM steps to it, and it steps to `CONVERT_NUMBER_PROGRESSIVE_TRADE_CARDS`. Renaming it to `CONVERT_NUMBER_TRADE_CARDS_ONE_OF_EACH` makes the ladder read as intended: iron 4, carbon 6, uranium 8, then the one-of-each value of 10, then the progressive and max amounts, and past those `CONVERT_NUMBER_ADD_TRADE_IN` is added each time. `CONVERT_NUMBER_TOO_FEW_CARDS` keeps the value 2 and the strict `>` comparison. I am choosing not to turn it into a "minimum of 3" constant with `>=`. That would read well, but it changes two conditions instead of only names, and the aim here is a change with no behaviour effect.

The smaller renames follow the same idea. In the trade path, the action built with `Constants.ACTION_TRADE_CARDS` is stored in `placementAction`. That reads wrongly, all the more because the next comment talks about moving back to placement. It becomes `tradeAction`. In the card-award method, the single-letter `I` holds the card type picked from `cardToAward` or from `nextRandom(0, 3)` and indexes `cardInstances`. It becomes `cardTypeIndex`. In `arrangeCardImages`, `card` is an integer index into `cardButtons` sitting beside a `Card currentCard` loop variable, so it becomes `buttonIndex`. Its use as the start of the loop that hides leftover buttons stays the same.

Next I need to check for edge cases. The switch labels are constants, so the renamed constant must keep its value. Otherwise two case labels could collide or the progression could shift. Both constants keep 2 and 10. I also need to search the project for any other use of the old constant names. They look like private consts of the class, but any reference elsewhere, in code or in editor scripts, would stop compiling and has to be updated along with them. The renamed locals are scoped to their methods, so nothing outside them is affected.

While I'm at it, I'm doing the same kind of cleanup in nearby files. In `Player` the friendly-name setter uses a local `name` for the cached Facebook name; it becomes `facebookName`. In `PlayerActionManager.resetActionQueue`, `_animationEnabled` becomes `animationWasEnabled`, since it holds the earlier value that gets restored. In `GameManager`, `defaultTerritoryOwner` counts territories whose `defaultOwner` is -1, so it becomes `territoriesWithoutDefaultOwner`. None of these change logic.

Tests should pin the behaviour down rather than the names. Two cards yield no trade, and three cards are considered. One of each type yields 10. Three of a single type yields that resource's amount. Trades step through 4, 6, 8, 10, the progressive value, then the max, then add the increment each time. A trade queues one action of type `ACTION_TRADE_CARDS` carrying the cards and adds the total to `placeableArmies`. Awarding a card by explicit index still creates the matching instance. Arranging images still hides the unused buttons.